When someone presses the start button with a password that is too short, an SSID that is too short, or no network connection selected, the hotspot form shows every complaint at once, one message box after another. It should stop at the first problem and show only that one message, so the user knows what to fix. Nothing should be configured.

In the click handler, the password length check (TextBox2 with 7 or fewer characters) and the SSID length check (TextBox1 with 3 or fewer characters) each call MessageBox.Show and then fall through. So one bad input can be followed by further dialogs, and the existing test expects all three messages in order. The fix is to return right after each of those two MessageBox.Show calls. The connection check then only runs when both lengths are valid. I still need to confirm that the connection check itself already stops processing. The test's Assert.Null(Netsh("ssid")) suggests that it probably does.

I'll turn the single fact into a theory with one case per failure. Each case fixes the other two inputs to valid values: "MyHotSpot", "password1", and index 0. Each case sets ComboBox1.SelectedIndex, using -1 to mean no connection. The assertions should pin down that exactly the single expected message appears and that no ssid is set through netsh.